The Slipping Tasks report under Current Activities cannot be produced, because the Slipping Tasks filter is never built. The comment on the filters says the model lacks fields it needs. As a result, users cannot list tasks that are running late against their baseline. They should be able to pick the report and see the started but unfinished tasks whose finish is later than their baseline finish, as Microsoft Project shows them. The report should also use the risk reports' own table columns.

The Filters dictionary lists each built-in filter as an item type, an ask-for-values flag, and triples of field, test and value. A value that is a number means "compare with that field of the same item". Slipping Tasks is left out, and the comment gives missing fields as the reason. Field 42 (actual finish) and field 44 (baseline finish) are already used elsewhere, though, and the condition evaluator is gaining a date-against-date path: when ValueField is set and both fields return an MPPDate, it compares them. So the filter can now be written. The task must have no actual finish (42 equals NA). It must have a baseline finish (44 does not equal NA), which excludes tasks with no baseline at all. Its finish (36) must be greater than field 44. Once the filter exists, I take Slipping Tasks out of the comment.

The report itself needs a table. I add "Risk Report Table" to TaskTables with name, duration and dates, ending with 49. The Table constructor hides that name from the menu, so it stays an internal table for the report. The other tables stay as they are. A test should open the sample and give only "Develop" a baseline finish one day before its finish. It should then run the Slipping Tasks report from Current Activities and check that exactly Develop is listed. That shows tasks without a baseline stay out.